When "Calcular Frete" needs two boxes of the same size, the packing result comes out wrong. For example, a 6 cm lamp kit (1 kg, 50.00) and an 8 cm wire roll (3 kg, 80.00) with a single 30 x 20 x 10 cm box registered should give two separate boxes. Each box should carry the weight, value and product of its own item. Today the packages don't keep their own data, so the freight quote is built on wrong figures.

In Funcoes.LocalizaEmbalagemIdeal, each pass calls EncontrarMelhorEmbalagem over embalagensOrdenadas and the remaining produtosComRepeticao. The returned embalagemEscolhida then goes straight into embalagensUtilizadas. The trouble is that this object is the instance held in the ordered list. On a later pass the same box size can be picked again. That probably fills the same instance's Peso, Valor and ProdutosNoPacote once more. Both entries in embalagensUtilizadas then point to one object, and the first package ends up showing the second one's contents.

My fix is to add a fresh EmbalagemFrete to the result, copying idEmbalagem, dimensions, Peso, Valor and ProdutosNoPacote from the chosen instance. The other option is to rebuild the ordered list on every pass, or to clone inside EncontrarMelhorEmbalagem. Copying at the single point where a box is accepted is narrower and leaves the search logic alone.

ProdutosNoPacote is copied by reference, not cloned. That only holds if EncontrarMelhorEmbalagem gives each call a new list rather than clearing and reusing the old one, and I still need to check that. The RemoveAll right after it compares references against embalagemEscolhida.ProdutosNoPacote. That must keep working, so the product instances have to stay the same ones found in produtosComRepeticao.

The test registers one 300 x 200 x 100 mm packaging product. It then passes in a 6 cm kit and an 8 cm roll, both 20 x 15, which together don't fit one 10 cm box. It asserts two packages, with weights 1000 and 3000, values 50 and 80, and single-product heights of 6 and 8, in that order.